A coil result that records a failure loses it when sent through ToXml and FromXml. The error code and message come back empty, so a failed run reloads looking successful. The error code, message and heat-exchanger type must survive the round trip, including on the overall results.

In this class, probably the overall-results part of a coil result, ErrorMessage and ErrorCode are get-only, backed by mErrorMessage and mErrorCode. They were kept that way on purpose, so outside code could change the outcome only through the constructor or SetError. XmlSerializer writes and restores public fields and public read/write properties, but not get-only properties like these, so it skips both. After FromXml the code is zero, which means success. A private setter or an init-only path will not work with XmlSerializer. Writing a custom IXmlSerializable would be heavier than the problem needs. So I am adding plain public setters and rewording the summaries to say the setter is there for the serializer.

HXCoilResults has the same problem with ErrorMessage, ErrorCode and HXType, so those get setters too. The test should call SetError(-5, "No convergence") on an initialized TubeFin result and round-trip it. It should then check the code, the message, the HXType, and that both Success() and OverallResults.Success() are false.